The recap tests cover only a won match, so a lost match is never checked. I want a test in which the player's party loses. It should check that the recap names the winning side, shows the medal loss and the match-completion XP, and that the server records the loss without letting the medal count drop below zero. The test class also still holds leftover debugging that hooks Unity's log and writes it to a hard-coded file under /tmp at teardown. That should go, because it breaks the suite on machines where the folder is missing.

Today RecapTests subscribes to Application.logMessageReceived in its constructor and collects every message into a list. Dispose then writes that list with File.WriteAllLines to a fixed path under /tmp/j17. It was a debugging aid. It ties the suite to a directory that may not exist, and it leaves a handler attached to a static event after each test. I am removing the field, the constructor and the write. Dispose keeps its cleanup of PartyManager and the EraDB flags.

PlayMatch takes both the player's team and the winner, but the only caller passes red for both. If I keep the player's team as a parameter, a lost match could be set up two ways, and a test could accidentally put the player on the winning side. Fixing PartyManager.team to red and passing only the winner is simpler and says what matters. A loss is then PlayMatch(blue), and the existing won-match test becomes PlayMatch(red). The helper still sends the AddTeamScore RPC with winScore for the winning team, so the match ends the same way in both cases. I also correct its comment, which still says red always wins.

The new test runs Lobby, plays a match that blue wins, and waits until the scene is Login and a visible _medals text exists. It then checks three things together. _winnerText must read "WILDLINGS", which the test assumes is the blue team's label, mirroring "CAPITOL" for red in the win test. _medals must read "-5 medals". _xp must read MATCH_COMPLETION_POINTS followed by " xp", with no win bonus.

The important edge case is the zero floor. A fresh character probably starts at zero medals, so the displayed loss is negative while the stored total must stay at zero. The save can trail behind the recap, so the test first waits until the character data's losses equals 1. Only then does it assert that medals is 0. Otherwise it could read the old value and pass by accident. Keying on losses also pins that the loss counter goes up. If the server clamping is missing, the stored medals would come back negative and this test should fail.